The filer plugin's default cache folder for temporary files is hard-coded to "C:\Temp". Many machines don't have that folder, and it may not be writable. This is a problem because archive browsing and extraction work through the VFS temp path, which sits under this folder. The default should be the user's own temporary folder instead, and the VFS temp path should still be built as a "Records\VFS" subfolder under whatever folder is configured.

Right now the "Cache" category registers TempPath with the literal default "C:\Temp". LoadConfig expands environment variables in the configured value and combines it with "Records\VFS" to set PluginApp.VFS.TempPath. The literal default assumes a C: drive with a Temp folder the user can write to. That is why anything that extracts archives into the VFS temp area, such as the archive tests that unpack and pack, depends on the machine's layout. The fix is to take the default from IO.Path.GetTempPath(), which gives the per-user temp folder. Users can still type something like "%TEMP%", because the expansion in LoadConfig stays as it is.

I'm also passing "Records" and "VFS" as separate arguments to Path.Combine instead of one string with a hardcoded backslash, so the separator comes from the platform. GetTempPath returns a path with a trailing separator, and Path.Combine handles that without doubling it. The LoadConfig comment shouldn't describe "C:\Temp" as the default anymore; it should only use it as an example. Tests should check that the archive commands work with the default setting, for example that extracted files can be read through PluginApp.VFS.Get.